The battle weather table loader parses its float columns with the machine's current culture. On a PC or device set to a locale that uses a comma as the decimal separator (German, French, Russian and many others), values like "1.5" in the CSV are misread or throw, so weather modifiers come out wrong or the table fails to load. The data files always use a dot. Parsing should give the same result regardless of the player's system locale, so that battle weather effects behave identically everywhere.

The loader in CSVBattleWeather walks each CSV row, reads the id with System.Convert.ToInt32, and then fills a long run of float fields: fCure, fPhysics, fHand2Hand, fTuji, fYingji, fQiangji, fSheji, fGuanshe, fMagic, fSkill, fDot, fFire, fLighting, fIce, fPoision, fDantiao, fSpeed, fForce, fIntelligent, fTroops, from fields[3] through fields[22]. Each of these uses float.Parse with no format provider, so it picks up Thread.CurrentThread.CurrentCulture. The comment above the id parse even says so: float.Parse follows the current culture's decimal separator.

That is the bug. The CSV content is authored with a dot as the decimal point. Under a culture such as de-DE, the dot is the group separator, so depending on the string the parse either throws FormatException or, worse, quietly produces a value scaled by a power of ten. Either way the weather modifiers stop matching the data, and only for players in certain locales, which makes it hard to reproduce from a dev machine set to English.

I see two ways to fix this. One is to force the thread culture to invariant at startup. That is broad, hides the dependency, and changes formatting behaviour in UI code that may legitimately want the user's locale. The other is to pass CultureInfo.InvariantCulture to every float.Parse call in this loader, which is explicit and local. I'll do the latter. That means adding using System.Globalization at the top and updating each of the float parses. I also want to fix the comment so it no longer claims the parse follows the current culture.

The integer id parse via Convert.ToInt32 is less exposed, since plain digits don't involve a decimal separator. A leading sign could still depend on culture, but I'm leaving it as is here. The other columns, fields[1] and fields[2] and anything past fields[23], need a look to confirm whether any more floats are parsed further down with the same culture-sensitive call. Other CSV loaders in the project very likely share this pattern and probably need the same treatment. That is a separate sweep, though, and not part of this file.

Edge cases: invariant parsing accepts a leading minus, exponent notation and a dot decimal. It will read a comma decimal as a group separator if someone ever saves the CSV from a locale-aware spreadsheet. That is not the right failure, since it is a silent misread rather than a loud one. Empty fields still throw exactly as before. The existing column-count checks still only log and fall through to an index exception, which I'm not touching.

For a test, I would set CurrentCulture to a comma-decimal culture such as de-DE or fr-FR, load a small row with values like "1.5" and "0.25", and assert that fCure and the other fields equal 1.5f and 0.25f. I would also run the same test under en-US to confirm the results are identical, and restore the original culture afterwards.